The warehouse building never plays its spread animation when resources increase. It should pulse on every resource gain, as the handler's comment intends. Right now the feedback is gated on a type value the warehouse does not carry in practice.

BuildObjectWareHouse keeps a private mObjectType initialised to BUILD_TYPE.DEFAULT. onResponseForIncreageResourceCallBack only starts the CoroutineItweenSpread coroutine on mObjectSpread when that field equals DEFAULT. Elsewhere the warehouse is identified as BUILD_TYPE.BUILD_WARE_HOUSE; the prefab registration builds it under that type. So the DEFAULT check ties the animation to a placeholder value rather than to the building's real type. Probably something sets the field to the real type, and after that the spread never fires. Before relying on that, I need to check every place that writes mObjectType.

The smallest consistent fix is to make BUILD_WARE_HOUSE both the initial value and the value the handler checks. The doc comments on the field and the handler also need to say BUILD_WARE_HOUSE. Dropping the guard entirely is the other option, but keeping it preserves the way the class itself could switch the animation off by changing the type. A test should fire a resource increase on a fresh warehouse and assert that the spread coroutine starts. It should also assert that the coroutine does not start once mObjectType holds some other BUILD_TYPE.